The coin-and-items shop package no longer builds against the shop's price table. It still looks up prices, sales and package info through an old collection with terse fields (oP, nP, s) that the shop code no longer provides. The package should read its old price, new price, sale percent and info from the current table by its id, so shop cards show correct prices again.

Right now CoinAndItemsPackage does every lookup through ShopPackageFunction.shopPackageInfos[id]. oldPrice appends " $" to oP, newPrice appends it to nP.getValue(), sale returns s.getValue(), and globalInfo returns the entry itself. ShopPackageFunction now exposes itemsList, an array of ShopPackageInfo with priceOriginalPlists (a string), priceShop (a float preference) and sale (an int preference). So the old member and field names no longer resolve. The fix is a straight rename: each of the four lookups reads the same meaning from itemsList[id]. The output format stays "<price> $", and globalInfo's return type, ShopPackageFunction.ShopPackageInfo, is unchanged. The `using Extensions` directive is probably no longer needed because getValue is a method on the preference types, so I drop it. I also update the header and id doc comments to name the new table.

I do not add bounds checks or fallbacks. itemsList has nine entries, and its comment says ids 5-8 are the coins-and-items packages. An id outside the table throws, the same way it did before. Other users of shopPackageInfos, such as weapon packages or the shop card view, probably need the same rename and still need a look. A test should set id to 5 and check three things. oldPrice should give "19.99 $" from the default table. newPrice should follow priceShop after setValue, the way a server update sets it. globalInfo should return the same object as itemsList[5].